When an enemy soldier dies, its scream is cut short because its own audio source is removed along with the body, so players barely hear it. The gameplay scene setup should give the soldier's death sound a real duration and give the helicopter's engine a crash sound, so these death and destruction sounds can be played and checked in the scene.

GameplayScene builds the helicopter and soldier fixtures by hand. The heli's Engine gets power and fireParticle but no destroySound. The soldier's Life gets a deadSound named "Scream" with only a name and no length. The enemy controller is changing so that, on death, it plays deadSound with AudioSource.PlayClipAtPoint at the soldier's position unless its source is muted, because the soldier's own source goes away with it. To check that the scream outlives the soldier, the clip needs a nonzero length, so I give it 1.5. I also give the heli engine a "HeliCrash" clip so its destruction has a sound. Whether HeliAIController actually plays destroySound still needs a look.

The same change to the controller makes Chase use else-if, so switching back to PETROLING no longer drops into the aiming check in the same pass. Tests should pin down three things: an unmuted dying soldier plays the scream at its position; a muted one does not; and a soldier that goes back to patrolling is not also stopped to aim.